Horse riding and sheep spawning break in online multiplayer. When a second player walks away from a horse, the horse forgets who is riding it, so the rider is dropped or the game errors. Players on other clients cannot be carried properly. Sheep spawning only checks the distance to players correctly on its first pass and may stop once no players are present. The horse should track and carry its actual rider on every client. Sheep should spawn away from all players and keep the flock stable.

Today the horse relies on its local `Player` field for almost everything. `UseHorse` runs as an RPC on every client and reads `Player.gameObject` there, but on a remote client `Player` is whoever last touched the horse locally, or null. Update also moves `Player.transform` each frame while `isUsed`. `OnTriggerExit2D` clears `Player` when any tagged player leaves the trigger. So if two players touch the horse and one of them leaves, the rider's reference is lost, and the next F press or frame misbehaves. I will have the caller pass its own PhotonView ViewID into `UseHorse`, store that in `PlayerSyncID`, and in Update look the carried object up with `PhotonView.Find(PlayerSyncID)`. I will also make the trigger exit clear `Player` only when the leaving object is that player. This keeps one source of truth that every client sees, and it avoids syncing object references.

In `SpawnAnimals.Calculate`, `first` is set inside the distance loop, so it flips as a side effect of whichever player is first found more than 5 units away. The loop also overwrites `nah` for each player, so only the last player decides the outcome. I will set `first` when the initial sheep spawns, and break out of the loop on the first player that is too close. With no players at all, it should just wait and retry rather than evaluate an empty loop. The retry also matters because the spawner may be re-entered later. `BehindCheck` can push alpha past 1, which keeps the `!= 1` check true forever, so I will clamp it.

The tests should check several things. A horse ridden by a remote player, after that same remote player has left, carries that rider to the horse's position with the right `PlayerSyncID`. Sheep land more than 5 units from both the host and Bob. The sheep count holds steady after both players are destroyed.